The move-import data sets, settings and the data-collection lookup data set with its table adapters now belong to the stock module's move-import namespace. They no longer live under the product or data-collection namespaces. The data-collection import input form still points at the old locations, and it relies on the short prefixes `Custom` and `Conto` without declaring them. The stock UI project therefore does not build. The form needs to refer to the relocated types and resolve its own shorthand, so the project builds and the form works as before: it binds collected items and looks up collection headers and products.

Today the designer half of `DataCollectionImportInputCX` builds its components from three places. It creates `dataCollectionLookupDataSet` as a `RalbeRio.DataCollection.DataCollectionLookupDataSet` and `moveImportDataSet` as a `RalbeRio.Product.MoveImport.MoveImportDataSet`. It creates the two table adapters, `DataCollectionProductTableAdapter` and `DataCollectionTableAdapter`, from `RalbeRio.DataCollection.DataCollectionLookupDataSetTableAdapters`. The field declarations near the bottom are inconsistent with this. The adapters are typed through a `Conto.DataCollection...` prefix, and the editors such as `referenceEdit` and `apiUserNameEdit` are typed as `Custom.XCTextEdit`. This file declares neither `Conto` nor `Custom`.

There are two causes, and both point to the same fix. The typed data sets and their adapters have been relocated to `RalbeRio.Stock.MoveImport`. The sibling `SpecialMoveInputCX` and the inventory sheet input already use `RalbeRio.Stock.MoveImport.MoveImportDataSet` and `MoveImportSettings`, so the old names probably no longer exist. Separately, C# using-aliases are scoped to a single file. The `Custom` and `Conto` aliases in the code-behind half of this partial class do not carry over to the designer half, so the bare prefixes here cannot resolve.

For the data sets and adapters I'll write fully qualified `RalbeRio.Stock.MoveImport...` names in both the construction calls and the field declarations. That matches how the designer serializes the other constructions, as with `Jalsanex.Custom.XCTextEdit` in `InitializeComponent`. It also removes the mismatch where the same adapter was constructed through one path and declared through another. For the `Custom.*` editor fields I'll keep the short form and add `using Custom = Jalsanex.Custom;` at the top of the file. Rewriting each field to the full name would also work, but the alias touches fewer lines. It also matches the aliases the sibling files now declare.

I'll add `using Conto = RalbeRio;` as well, even though the adapter fields will no longer need it. Other parts of this file that I'm not changing may still use that prefix. I should search the whole file for `Conto.` to confirm. If nothing uses it, the alias is harmless. I'll also check that no namespace or type called `Conto` or `Custom` is visible from `RalbeRio.Stock.UI.MoveImport`, because that would make the alias ambiguous.

A few other things need checking. The generated code for `DataCollectionLookupDataSet` must really be in `RalbeRio.Stock.MoveImport`, including its nested `...TableAdapters` namespace, and not just the `MoveImportDataSet`. Any `.resx` or binding `DataMember` strings that name the old data set types need updating. The code-behind of this form must use the same fully qualified types wherever it reads rows from these data sets. Otherwise the two halves of the partial class disagree. Regenerating the form in the Visual Studio designer could drop the top-of-file aliases, so I should check they survive a save.

The main test is that the stock UI project compiles with the relocated namespaces and nothing refers to `RalbeRio.Product.MoveImport` or `RalbeRio.DataCollection` any more. Beyond that, the form should open in the designer without errors. At run time it should still fill `dataCollectionBindingSource` and `dataCollectionProductBindingSource` through the two adapters, and it should bind import rows through `moveImportBindingSource` into `itemsBrowser` as before.